Every SHL definition overrides ParseOneChannel, but each one names its parameters differently. The light-dimming definition uses dto, sharedDatapointsDictionary, loadedGAs and channelNo. Others use knxDevice, tableGroupAddresses, gaWithStates and visibleChannelOffset, or deviceDto, gaToGoNumber, epds and zeroBasedChannelIndex. Several of these names suggest the wrong meaning, so readers have to work out each time what the arguments are. I want all overrides to use the same clear, descriptive parameter names, with parsing behaviour left exactly as it is.

In the light-dimming definition, ParseOneChannel takes a DeviceDTO, an IDictionary<EpdGroupAddress, int>, an IEnumerable<EpdGroupAddress>, a channel number and a DeviceFactory. It threads them unchanged into CreateDeviceDatapoint, CalculateAbsoluteChannelNumber and GetDeviceName. It builds the switch, dimming, brightness and colour-temperature points, then tries the percentage colour-temperature variant when the absolute write point is missing. It fills in any missing feedback points from the matching write indices and adds a single light through deviceFactory.CreateLightDimming. None of that logic is the problem. The problem is the parameter names.

Those names have drifted from one subclass to the next. Here the dictionary is sharedDatapointsDictionary. In the HVAC-style definition it is tableGroupAddresses, and in the ventilation definition it is gaToGoNumber. Three names for one argument, each implying something different. The channel argument is channelNo in one place, visibleChannelOffset in another and zeroBasedChannelIndex in a third. Anyone reading across the definitions has to check the base class to learn that these are the same values. I settle on device, groupAddressUseCount, allGroupAddresses and channelNumber, and use them in every override. groupAddressUseCount reflects what the dictionary probably holds, a per-address count that CreateDeviceDatapoint consults. I still want to confirm that against how the dictionary is filled before I commit to the name. allGroupAddresses says that GetDeviceName receives the full address collection. channelNumber stays neutral and avoids claiming whether the value is zero-based or an offset. CalculateAbsoluteChannelNumber does the interpretation.

I could add XML doc comments that explain the odd names and leave the names alone. That keeps the inconsistency in place and only annotates it, so renaming is the better fix. I could also rename just this file. But the point is uniformity, so the slate-blind, HVAC and ventilation overrides, plus the other definitions not listed here, all get the same four names. The abstract declaration in AbstractShlDefinition should probably carry them too. I need to check what it currently uses and align it, otherwise overrides and base will still disagree.

The rename is purely mechanical. Every use inside the body changes, including each CreateDeviceDatapoint call, each CalculateAbsoluteChannelNumber call, the fallback branches and the GetDeviceName call. Argument order, datapoint types, roles and the boolean feedback flags all stay as they are. The one risk is a caller that passes these arguments by name. C# binds named arguments to the parameter names of the method as it is statically resolved, usually the abstract base. I have to search for named-argument calls to ParseOneChannel and update them along with the base declaration. Reflection or serialisation that depends on parameter names is unlikely here, but a quick search is cheap.

The light-dimming override is internal, so the rename does not affect external consumers. The ventilation override calls CreateDeviceDatapoint through a fully qualified SmartHomeParser path rather than the inherited helper. I keep that call form unchanged and only swap the argument identifiers.

Because behaviour must not change, existing parsing tests should keep passing unmodified. The test worth pinning is one that runs ParseOneChannel for a dimming light on a representative device and channel and checks the result. It covers the absolute colour-temperature path, the percentage fallback path, and the feedback fallbacks to the switch and brightness write indices. The expected device name comes only from the switch and brightness points. Comparable fixtures for the blind, HVAC and ventilation definitions confirm that the rename did not reorder any arguments.